Several error paths in the DSN services misbehave. When the version file has no version entry, a version of "1" should be written and returned, but it does not reliably come back. When a return already exists, newer production or publication dates should update the stored record, yet the incoming record is reset to the old dates. A deposit failure should stop the declaration from being saved, and a line-save failure should roll back and show a single error. Missing return records and connections that never opened also lead to secondary crashes.

In the version routine, when no version element exists, the code adds a fresh `XElement("version", "1")` to the root. It then returns `version.Value`, but `version` is never pointed at the new element, so in that branch it is probably null. I assign the new element to `version` before adding it, so the saved file and the returned "1" match. In the return-merge logic the comparison is correct, but the assignment runs the wrong way. When `retour` carries a later `DateProduction` or `DatePublication`, the code copies the older value from `dsn_retour_Exist` into `retour`. It still sets `bModif`, so the stored record is marked modified but never changes. I swap the direction so the existing entity takes the newer date.

The bare `else` that loads `retourDoc.InnerXml` from `dsnRetour.XMLData` runs even when no `dsnRetour` was found, which throws. Guarding it with a null check lets the missing case fall through. The deposit catch only logs, and its comment says DepotFichierDsn then goes on to save the declaration. A failed deposit should not be saved, so I keep the log through `ClassErreur.Erreur`, rethrow, and correct the comment. It is still worth checking that DepotFichierDsn and its callers cope with the exception instead of crashing the UI.

For the SQL save, the per-line loop catches everything and shows a MessageBox, so the outer method never sees the failure and commits partial data. Rethrowing lets EnregistrementSqlDsn's catch roll back and show the error once. That catch calls `bd.Trans.Rollback()` unconditionally, and if the connection never opened, `Trans` is null and the rollback throws from inside the handler. So I only roll back when a transaction exists. Tests should pin down five things: the version file gets "1" added and returned, existing records pick up the later dates, a null `dsnRetour` does not throw, a deposit failure prevents the save, and a line failure leaves the previous rows intact.